The colour-picker code on the lighting pages is harder to read than it needs to be. The hue and saturation worked out from the spectrum sliders sit in variables named `_Hsv` and `_hSv`, which differ only by letter case. The picker's R, G and B are copied into the `_temp` strings through a `.ToString()` call on text that is already a string. I want this tidied so the colour handling reads plainly, with the same behaviour: the same colours, swatches and values sent to the card. It matters because the current names invite mistakes.

In the slider handlers, the hue is the spectrum slider's value over its maximum. The saturation is the brightness slider's distance from its maximum, divided by that maximum. Both feed HSV.RGBFromHSV as hue times 360, saturation times 2 and value 1. The code stores them as `_Hsv` and `_hSv`, with the capital letter marking which component is meant. That is unclear and easy to mix up. The ColorSyncToUI code and the other slider handler already use plain `H` and `S` for the same quantities. I will rename these locals to `H` and `S` so every colour path reads the same. Both copies of the block change, and the expressions stay exactly as they are.

After the zone loops apply effects, and after a static swatch is updated, the picker colour is written back into `_tempR`, `_tempG` and `_tempB` from the text boxes. `TextBox.Text` is already a string, so `.ToString()` adds nothing. I drop it and assign `.Text` directly. I considered a small helper to sync the three `_temp` fields, since the same three assignments repeat across pages. That would add a new name for a trivial step and hide the ordering that matters: the swatch background is painted from the old `_temp` values before they are refreshed. Keeping the assignments inline keeps that order visible.

The same cleanup belongs in the companion pages. In the effect-apply routine, `tempint` and `tempchecked` become `speed` and `direction`. `speed` also carries the zone index in static mode, but the surrounding comment already says so. The redundant `(int)` casts on `DeviceId_inTheSameType` in the I2C calls come out, and an extra set of parentheses around a Color.FromRgb call goes too. Removing the casts is only safe if that field is already typed int. Its declaration still needs a look, because if it were a different integer type the call sites would stop compiling.

The only edge case to guard is a shift in behaviour. The brightness slider at its maximum must still give saturation 0. The spectrum slider at its maximum must still give hue 360. The `_temp` strings must hold exactly the text box contents as before. A test or manual check should set the sliders, read the preview colour and R/G/B boxes, and confirm the bytes sent over I2C match the values from before the edit.